The goods receipt PO screen has no way to copy lines from an inventory transfer, although the goods return screen already offers one. Users receiving goods against transfers need that same "from inventory transfer" option on the receipt, together with its list of transfers to choose from.

The goods receipt PO handler is about to add the transfer button and a choose-from-list of object type 67 when form 143 loads. It places the button using the client's item 10000330: the new screen test expects the button's Top to equal that item's Top. In this inventory test, the fixture form for type 143 has only the matrix 38 and its columns, so the handler would look up 10000330 and probably fail. That would break every existing test here that loads the receipt form, even though these tests are not about the button.

I will add a bare button item 10000330 of type 4 to the fixture rather than make the handler skip a missing anchor. The real client form always has that item, so guarding for its absence would only hide fixture gaps. Here it needs no size or position because the inventory tests never check the button's layout. The pick fixture gets a positioned copy of the item instead, and the existing inventory tests should keep passing unchanged.